The level-select window in `menuSceneControl.tasoValinta` is hard to read and maintain. Its grid loops use the opaque names `num`, `num2` and `num3` for the level number, the column and the row. Every button rectangle, label and saved `valittuTaso` value depends on these three, so anyone changing the layout has to work out again which is which. The rest of the class uses descriptive Finnish names such as `luettuTaso`, `valittuTaso` and `ikkunaText`. These locals should carry names that say what they hold, in the same style. The menu must look and behave exactly as it does now.

Right now `tasoValinta` declares three ints at the top, `num`, `num2` and `num3`, and uses them in both branches. One branch handles `selected` below 3 and the other handles episode 3. In each branch an outer loop runs `num2` from 0 to 9 and an inner loop runs `num3` from 0 to 1. The level number is computed as `num = 2 * num2 + num3 + 1`. So `num2` is the column, `num3` is the row and `num` is the level. The comment above that line already spells this out, but the names give no hint of it. Each use, whether the x and y of the `Rect`, the "E"/episode/level label, the `luettuTaso >= num` unlock check or the `PlayerPrefs.SetInt("valittuTaso", num)` call, sends the reader back to the formula to decode it.

The code works. The need is readability. The surrounding class already names things in Finnish: `luettuTaso`, `valittuTaso`, `ikkunaText`, `Klick`. So I'll match that rather than switch to English and end up with a mix. I'll use `taso` (level) for `num`, which lines up directly with `luettuTaso` and `valittuTaso`, so the comparison `luettuTaso >= taso` reads naturally. I'll use `sarake` (column) for `num2` and `rivi` (row) for `num3`. The multipliers then read correctly: `sarake * 180f` for horizontal spacing and `rivi * 120f` for vertical spacing.

I considered moving the declarations into the `for` headers, or pulling the repeated `Rect` and label building into a helper, since the two branches are nearly identical. Both would be reasonable later. But they change structure, not just names, and they make it harder to confirm at a glance that nothing else moved. For this pass I'll keep the declarations at the top of the method, keep the `sarake = 0; for (; ...)` loop shape, and change only the identifiers. That keeps review a matter of checking a one-to-one mapping.

The main risk with a rename like this is swapping row and column somewhere. Then a button lands in the wrong cell or gets the wrong label while still compiling. I need to check every `Rect`, both the `GUI.Button` and the `GUI.Box` fallback in both branches. Column must always pair with `kw * 180f` and row with `kh * 120f`, and the level formula must stay `2 * sarake + rivi + 1`. The conditions must stay exactly as written: `selected == 1 && taso < 20 || selected == 2 && taso < 20` in the first branch, `selected == 3 && taso < 20` in the second, and the `luettuTaso >= taso` unlock test. The `luettuTaso == 0` fallback to 1, the `Application.LoadLevel` calls by episode, and setting `selected = 6` with the "Loading level..." text are not touched.

The variables are method locals, so nothing outside `tasoValinta` can refer to them. No other file needs to change, and the `PlayerPrefs` key "valittuTaso" stays the same, so saved data and whatever reads that key are unaffected. The existing comments mention columns and rows in prose, and they still fit the new names.

There isn't much to unit-test in immediate-mode GUI code. A check should show that, for each episode value of `selected` and a given `luettuTaso`, the same cells come out as buttons versus boxes, at the same positions, with the same "E{episode}/{level}" labels. Clicking a cell should still store the same `valittuTaso`. In practice I'll open the menu for each episode with a few unlock levels and confirm the grid looks identical before and after.